When the database is seeded, the two sample logins ("admin" and "dev") get passwords equal to their user names. These values are fixed in code, so nobody deploying the app can choose them without editing and rebuilding it. I want each seeded account's password to come from configuration, under "Seeding:AdministratorPassword" and "Seeding:DeveloperPassword". Then each environment can set its own values through settings files or other configuration sources. Once a different password is configured, the old user-name password must no longer log in to that account.

Right now `TrySeedAsync` adds two `Account` entities through `_context.Accounts.AddRange`. Each one's password hash is built by passing a literal to `_passwordHasher.Hash`: "admin" for the Administrator account and "dev" for Developer #1. The comment above the call describes exactly this: the sample logins reuse their user names as passwords. The seeder has no way to read settings, so these values cannot change per environment.

The most direct fix is to inject `IConfiguration` into `ApplicationDbSeeder` next to the existing dependencies. The seeder then reads `_configuration["Seeding:AdministratorPassword"]` and `_configuration["Seeding:DeveloperPassword"]` where the literals are today. `IConfiguration` is normally resolvable from the host's container, so the seeder's DI registration should not need to change, though I will confirm how it is registered. I am not adding a typed options class, because two strings used once at seed time do not justify one. User names and display names stay as they are, and only the password source changes. The comment above `AddRange` needs rewriting to name the two keys.

The indexer returns null when a key is absent. I am applying the null-forgiving operator, so the project's settings files must supply both keys. Existing tests log in as "admin"/"admin" and "dev"/"dev", so I need to check that the configuration they load still provides those values. A test should build the app with `UseSetting("Seeding:AdministratorPassword", "changed")`. It should then show that logging in as admin with "admin" just re-renders the form with OK, and that "changed" redirects, meaning it succeeded. That proves the seeded hash really comes from configuration and not from the old literal.